The table classes in the Tabelas namespace (Embalag, TipoTax, LdLinha, LdGrupoValor and others) check every result the same roundabout way. The result goes into a temporary boolean named Var or Variavel, and then the code tests its negation. Error checks are written as "count is at most zero", stored, then negated. This makes the control flow of Incluir, Modificar, Excluir, Localizar, the import routine and CarregaAtributos harder to read than it needs to be. I want these checks written directly, with behaviour, error messages and return values left exactly as they are.

Right now each data method in this class starts with a throwaway boolean. Incluir, Modificar and Excluir call Validar with "add", "mod" or "del", store the answer in Var, and return false if Var is false. After dbAcess.execQueryUpdate they reuse Var for dbAcess.Erros.Count<=0 and then negate it again to decide whether to report the first database error with a prefix such as "Embalag.Incluir: ". Localizar does the same after dbAcess.execSql and again around CarregaAtributos. The import routine keeps Var for Excluir, Incluir and Modificar, and Variavel for Localizar. CarregaAtributos stores Tables.Count>0 and Rows.Count>0 in Var before negating them.

None of this is wrong. It just costs a reader a double negation at every step, and the variable carries no meaning beyond the condition it holds. Sibling classes follow the same pattern, so the cleanup should reach all of them and read the same everywhere.

My plan is to put the call or comparison directly in the if. For method results that means if(!Validar(...)), if(!Excluir(Banco)), if(!Incluir(Banco)), if(!Modificar(Banco)), if(!CarregaAtributos()) and if(Localizar(Banco)). For the negated comparisons I'll write the positive form of the failure condition. !(Erros.Count<=0) becomes Erros.Count>0, and !(Tables.Count>0) and !(Rows.Count>0) become Count==0. I could instead rename Var to something descriptive, but a named temporary used once on the next line adds nothing. I'm also leaving the repeated error-prefix blocks as they are, because merging them into a helper would widen the change beyond readability.

The edge cases are all about keeping the meaning exact. Count is never negative, so Count==0 is identical to !(Count>0), and Count>0 is identical to !(Count<=0). Evaluation order matters too. Validar must still run after Erros.Clear() and before the SQL is built, and Localizar must still run exactly once before Existe is set. Moving each call into the if keeps both. The early return false paths and the message texts, including "Nenhum registro foi encontrado", stay unchanged. So does the existing behaviour that a Localizar failure from a query error is treated as "not found" and sends the record to Incluir. That is outside this cleanup, and the comment describing it stays.

Beyond this class, I'll apply the identical rewrite to TipoTax, LdLinha, LdGrupoValor and the other table classes that repeat the pattern. Any class that still uses Var this way should probably get a look so the namespace ends up consistent. No public signatures change, so callers need nothing.

Tests should pin the behaviour down rather than the form. Incluir, Modificar and Excluir should return false without running SQL when Validar fails. When dbAcess reports an error they should return false with the prefixed first message in Erros. Localizar should return false with "Nenhum registro foi encontrado" for both an empty DataSet and a table with zero rows. The import routine should still choose Modificar when Localizar succeeds and Incluir otherwise.